The code in the DataValuesDialog source has casts that do nothing. A float literal is written as a cast of an integer, and a value already declared as String is cast to String again before it is passed on. This is noise that makes the dialog code harder to read. It should be cleaned up with no change in behaviour.

In InitializeComponent the heading font is built with new Font("Tahoma",(float) 9,FontStyle.Bold). The cast only turns an int literal into a float, so the float literal 9F says the same thing more directly. In renameBtn_Click, selected is declared as String and filled with an explicit cast from the leftlist cell. It is then cast to String again in both calls to getSelectedGroupOrValue, once before the type check and once after selItem turns out to be a String. Those inner casts are redundant.

I am keeping the cast on the leftlist[leftlist.RowSel,0] lookup, because the indexer's return type may need it. I am also keeping the (String)selItem and (AliasGroup)selItem casts, because they narrow from Object. Nothing about control flow, font size or style changes, so there is no behaviour to test. The real check is that the project still compiles and the dialog looks and renames exactly as before. The other files probably get the same kind of tidy-up.